The crossfade playback test reaches "track ends with nothing after it" by using a first track shorter than the two-second fade. Now that short tracks fade properly, that no longer happens. The test needs another honest way to reach that state before checking that playback resumes.

The test loads tracks of 1.5, 3 and 4 seconds, enables crossfade, and presses play. It expects the 1.5-second track to end with nothing following, because its FadeOut sync point lands at a negative offset. The player now clamps that offset with Math.Max((int)Length - 2000, 0), so a short track gets its sync point at the start and crossfades into the next item. The old premise no longer holds, and the test would see track two start instead of silence.

To get a real end-of-playlist, I load a single 4-second track, play it, and call Playlist.Clear() while it plays. With nothing left to follow, waiting on !FmodSystem.IsPlaying probably finishes cleanly. Then I add two fresh wavs of 2.5 and 3.5 seconds, both longer than the fade, and call PlayTrack on Items[0]. The test should pin down that WaitPlaying(1) and then WaitPlaying(2) follow, showing that crossfade still chains after a stop.